The Delete item in the Edit menu, and the same item in the right-click menu, reads "Delete N files" with a count taken from the filmstrip's selection. That count can differ from the number of files Delete actually removes. The label should always state the real number.

The menu refresh sets EditDelete.Header from Filmstrip.SelectedItems.Count whenever HasMultiSelection is true. The delete action probably works on whatever Targets() returns, which likely takes the grid selection (_gridSel) into account when the grid is the active view. If so, a multi-selection made in the grid can leave the filmstrip showing a different count. The user then sees one number in the menu and loses another. Showing a count of something other than what the command acts on is the cause. The fix is to take the count from the same source the command uses, Targets().Count, so label and action cannot drift apart. I am not adding a separate grid/filmstrip branch here, because that would repeat the selection logic a second time.

The HasMultiSelection condition and the plain "_Delete" fallback stay as they are. I still need to check that HasMultiSelection and Targets() agree, so a one-item target never reads "Delete 1 files". The context-menu MenuDelete header has the same problem and needs the same fix. A test should select several items in the grid, open both menus, and check that the number in each header equals the number of files actually deleted.